Three things about the runner's player are wrong today. The player can fall off the bottom and die while still on screen when the camera is zoomed out. Calling SetInitialPosition does not actually place the player anywhere. And when a run starts, the player's gun state does not reflect whether the gun is active in the player data. Each of these makes the game behave inconsistently with what is visible or expected.

Right now DeadLineY is -6, and its comment says "the bottom of the screen". That holds for the default framing but not when the camera zooms out, because the visible area then extends below that line. I'm lowering it to -8 so death triggers only once the player is below the bottom even when zoomed out. SetInitialPosition only stores the value in _initialPosition. If nothing else reads that field, the call has no effect. Instead of adding a later step that consumes the field, I'll set transform.position directly and delete the field. I still need to check whether any other code expects a deferred reset to the stored position.

The initialisation method resets _gunDamage, _vSpeed and _ground, but it leaves _gunFlg untouched. That flag can therefore carry over, or stay at its default, no matter what RunGameManager.Instance.PlayerData.GunFlg says. I'll read _gunFlg from PlayerData during init. This assumes RunGameManager.Instance and PlayerData are already set by that point, which I should confirm. The gun test now starts at StageClearNo 1. After the first enemy dies, it should wait for the next enemy to appear and then assert that the warning object is inactive. That would catch gun or state problems in the later flow, but I should confirm how that relates to the gun flag.